In the material texture binding code, the local holding the location of the `_specularMap1` uniform is named as if it were a detail map. Anyone reading or extending the texture setup is misled about what texture unit 2 carries. The variable should be named for the specular map it actually represents, with behaviour left exactly as it is.

The binding routine looks up several sampler uniforms: `_colourMap1`, `_normalMap1`, `_specularMap1` and `_envMap1`. It stores the specular lookup in `attrDetailMap1`. When that location is not -1, it binds `material.m_textures[2]` to Texture2, falling back to `m_blackTexture` when the slot is empty or `Settings.overrideSpecular` is set, and points the uniform at unit 2. Every part of that path is specular, and only the variable name says "detail". That mismatch is a trap for whoever next adds a real detail map or touches the specular handling.

I'll rename the local to `attrSpecularMap1`, in line with `attrColourMap1` and `attrNormalMap1`. I'll update all three uses: the declaration, the -1 check, and the `GL.Uniform1` call. It is a local, so nothing outside the method depends on it. The uniform string, the texture unit, the fallback texture and the override flag all stay the same, so rendering should not change. No new test is needed beyond confirming the specular map still binds and the project builds.